The unheated/uncooled zone temperature results drift when the calculator is run more than once on the same project. For the heating case, the monthly sum of adjacent-zone temperatures times conductance keeps growing on each recalculation, because the old value is still there when the new run starts. For the cooling case, the ground heat flow for the July and September maximum cooling-power cases only reflects the last high-loss ground element, not all of them. It is also never cleared between runs. Results must be reproducible and must account for every ground element.

In the heating path, the first-run branch clears fH_T_ue, fH_T_iu, fLs and similar accumulators before looping over the construction elements. It does not clear the per-month fSum_theta_i_mult_H held in theta_u_h[wiIndex]. Those values are built up with += as elements are visited, so a second full run on the same results object starts from the previous totals and roughly doubles them. The derived theta_u_h then comes out wrong. There is also an earlier loop over the 12 months that sets H_V_ue from n_ue. That loop already touches each month, so it is the natural place to reset the sum as well. I also want the reset in the pFirstRun branch, right next to the other accumulator resets. That way the later element loop can never see stale data, whichever entry point reaches it. Zeroing the same field twice is cheap and avoids depending on which path runs first.

In the cooling path, the July and September fSum_theta_i_mult_H are already reset to 0 at the top. But for ground elements with bHasHighLosses, Phi_U.fPhi_m is assigned, not added to. With several such elements, only the last one's fPhi_G_jul and fPhi_G_sept survive. This is inconsistent with fLs, which is summed in the same block. I change both to accumulate. Accumulating only works if the values start at zero, so I add resets for both Phi_U.fPhi_m fields next to the existing fSum resets. Otherwise a rerun would carry the previous total forward. The else branch and any other writers of fPhi_m still need a look to make sure none of them overwrites the sum afterwards.

Tests should run the heating and the cooling calculation twice on the same input and assert that the results are identical. A cooling test should also use a zone with two high-loss ground elements and check that fPhi_m equals the sum of both elements' ground heat flows for July and for September.